A database plugin can list extra types for the whole database, but it cannot say that a particular member of a type holds subclasses under their own element names. Modders who need, for example, a list of agent definitions to accept derived definitions cannot declare that in the plugin. The plugin should let them declare such per-member overrides.

Today LoadPlugin calls Databases.LoadDatabase with the type, the file, a hard-coded null and the ExtraTypes array. That array is passed only when it is non-empty. The null sits where LoadDatabase takes attribute overrides. Extra types let the serializer know about more types, but nothing lets the plugin map a member (a type's member by name) to the derived kinds it holds. So a member typed as a base definition cannot read a subclass element from a modder's file. I am adding an Overrides property read from repeated "Override" elements, typed as Cyrotor.Xml.Serialization.XmlAttributeOverride[], and passing it in that slot. I follow the same rule as for ExtraTypes: pass null when the array is null or empty, so plugins without overrides keep loading exactly as before.

Other parts probably have to change along with this. Element mappings that carry no type must be skipped when attributes are registered, rather than added with a null type. The derived definitions also need stable XmlType names. A test should load a database with one override and check that a subclass element is read into the member. It should also check that a plugin with no overrides still loads.